Two layout problems on the main screens. On the menu, when the link buttons are hidden (no external links, or the full version is owned), the small button column at the lower right shifts downward and the Preferences button ends up off the bottom of the screen. On the settings page, the list of controls is too tall when every group is showing and does not fit on screen. Both pages should keep all of their controls visible in every configuration. The menu column should stay anchored sensibly as buttons disappear, and the settings list should fit within the screen height.

Right now the menu places ButtonsContainer at (560, -320) and stacks the four small buttons upward inside it: PreferenceButton at 0, then MoreGamesButton, RateUsButton and FullVersionButton at 100, 200 and 300. The buttons that get hidden are at the top of that stack. Separate code repositions the container when buttons are hidden. Going by the theory test, it moves the container down by half a button (40) plus half a gap (10) for each hidden button. With all four shown the container sits at -320. With three shown it drops to -370, and with only Preferences shown it drops to -470. The menu page is centered at (640, 400), so the screen probably runs from -400 to 400 in local space, and -470 puts the lone Preferences button below the bottom edge. The column also leaves its empty slots at the top, while the recentering pushes everything further down.

I see two ways to fix this. One is to rewrite the recentering so it shifts the other way. The other is to flip the layout so the stacking direction matches what the recentering already assumes. I'm taking the second. The shift-down rule makes sense if the hidden buttons sit at the column's lower end: removing them from the bottom and sliding the container down by half a slot keeps the remaining column centered on the same midpoint. So I'll start the container at (560, -20) and stack downward: Preferences at 0, then the others at -100, -200 and -300. With everything visible the buttons land at exactly the same absolute positions as before, only in the opposite order. Hiding buttons now moves the container to -70 or -170, which keeps Preferences well on screen. I'll add a short comment explaining why the order runs top down, so nobody flips it back.

Knock-on test changes: the theory's expected container y values become -20, -70 and -170. The start-up tree test that checks RateUsButton's absolute position moves from (1200, 280) to (1200, 180), since RateUs is now the third button from the top rather than from the bottom. The x coordinate is unchanged. These tests are what pin the behavior down: container y per configuration, and one absolute button position as a sanity check on the whole hierarchy.

For settings, SettingsPrefab builds the checkbox, title and radio-group prefabs at 50, 80 and 50 high, with RowHeight 50, and anchors SettingsList at y 390. With every group expanded, the total is more than the screen can hold. Adding scrolling would be a bigger change than the page needs. Shrinking the rows is enough. I'll make the checkbox, group and RowHeight 40, the title 60, the checkmark 32 and the title icon 50, and keep the label widths as they are. By my count the full list then comes to 770 high.

I'll move the SettingsList anchor to 385. If the list lays out downward from its node, which it probably does, a 770-high list then spans 385 to -385, centered with a small margin inside the 800-high screen. That layout direction is an inference and still needs a check against SettingsList. I'll note the 770 figure in a comment so the sizes aren't casually enlarged later.

An edge case: the radio group's rows come from ButtonPrefab, which is the checkbox, so RowHeight has to stay equal to the checkbox height or the rows will overlap or leave gaps. Changing both to 40 keeps them in step. A test that opens settings with every group visible and checks the lowest control sits above -400 would be worth having. Whether one already exists, and how its expectations shift with the new sizes, still needs a look.